When a local game is saved and loaded again, the player's and the AI's current-inning scores come back swapped. Each side's in-progress inning score should be restored to the side it belongs to, so a resumed game shows the same state it had when saved.

In the save routine of LocalGameController, the localSaveGame constructor is called with currAiScore in the slot right after aiScore and currPScore after it. The constructor probably expects the player's current score first, then the AI's. Both values are numbers of the same kind, so the compiler accepts the wrong order and the two values quietly trade places in the serialized file. The fix is to pass currPScore before currAiScore. I'd rather reorder the arguments here than change the constructor's parameter order, because the other callers and the load path would then have to change with it. I still need to confirm the parameter names in localSaveGame's constructor before making the change.

SceneController builds saveGame with the same wrong order, so it gets the same correction. Save files written before the fix will still load with the two values swapped, and I can accept that. A test should save a game with two different current-inning scores, load it, and check that each score is restored to the correct side.